Several local variable names in the UI code are misleading. The age filter stores whether the app's install date is old in a variable called lastSeenOld. The "open in regedit" action stores a fully expanded registry path in a variable called prefix. Readers of these spots are likely to misread what is being checked or written. The names should say what the values actually are. Behaviour must stay exactly the same. This goes together with similar renames in the junk scanner.

In the age filter, lastSeenOld is true when app.InstallDate is later than DateTime.MinValue.AddYears(1) and earlier than ninetyDaysAgo. Nothing about "last seen" is involved; it is purely the install-date signal. It is then combined with directoryOld, so the filter returns false only when neither is old. I'm renaming it to installDateOld so the "either signal passes" comment reads correctly next to the two flags. In the regedit launcher, prefix holds the whole key path after HKLM_32, HKLM and HKCU are expanded to regedit's full hive names. It is then written to LastKey behind "Computer\\". It is not a prefix of anything, so I'm calling it regeditPath. The replace order stays as it is, with HKLM_32 first, and the comment explaining that order still applies.

These are pure renames inside single methods, so nothing outside them needs updating. The same cleanup is happening in the junk scanner, where insLower becomes installPrefix and contentLower becomes taskContent, since neither value is lowercased there. I'm leaving logic, comparisons and comments otherwise untouched. Existing tests should pass unchanged. If any are added, they should confirm that an app with an unset install date is not treated as old, and that the LastKey value written for an HKLM_32 path reads Computer\HKEY_LOCAL_MACHINE followed by the rest of the path.